Several identifiers across the client forms and the XML business layer are misspelled. Examples are a binding method named Databaind, a grid rebinding helper named badin, a project reader with "Peoject" in its name, a people reader GetPele, an update method spelled "upadate", and an entity property "flie". These typos make the code hard to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this form, bindData sets the XML path and calls Databaind, which reads project persons through xmlBLL.GetProjectPerson and hands the list to badin. That method clears DataSource and resets it, because the grid does not refresh when the same list instance is assigned again. A click handler later calls Databaind to reload. The same misspelled pair, Databaind and badin, appears in sibling forms. The BLL has getPeojectNodesOfProjectIng, GetPele and upadateTenderInfoData, plus a data property flie that gets written as the "file" attribute. Nothing is broken at runtime. The names are simply typos that spread through every caller.

I'll rename to DataBind and rebind in the forms, and fix the BLL and entity names at the same time, so callers and the tests that reference getPeojectNodesOfProjectIng compile together. I won't leave the old names as aliases, because that only keeps the typos alive. One form already has a private DataBind, so I need to check that no form ends up with two methods of that name. Since these are public methods on forms, I also have to find any outside caller, probably in other forms or a main window. The XML attribute string "file" stays the same, so saved files remain compatible. The existing tests that bind the grid, delete a row and then re-read the XML should keep passing unchanged apart from the renamed call.